In the soil profile chart viewer, the list of computed result points and the list of step values are held in fields with long, meaningless names (such as DGAEHLAPEDIACMMEKAENEIONLJAPOCAFEHDH). These names appear in axis-label layout, level-text formatting, data-value lookup and resize checks across several files. Code that works with these lists is hard to read, review or change safely. The fields should have clear names that say what they hold, so the chart code reads plainly. Behaviour must not change at all.

Today the viewer keeps its result points in a field named DGAEHLAPEDIACMMEKAENEIONLJAPOCAFEHDH. Each entry carries Z, Kxx, Kxy, Ks and Kw. The step values sit in FHAKHCLPCCDJGPPDFLLKNLGLFEKGNIKFIEDA, which exposes KxxStep and KxyStep. In this file the result list bounds three loops that step by two: label creation from i = 0, marker placement from i = 2, and label positioning from i = 0. Each runs while i < Count - 1. The list is also indexed by dataIndex to read Z for the level text. In metric mode that text comes straight from Z. Otherwise Z is divided by 0.30487 before formatting. Nothing in these names says "results" or "steps", so every reader has to trace the field back to its declaration.

I'll rename the first field to resultList and the second to stepList. The names follow what the lists hold and how they are used: per-point results, and per-step increments. I could have added a local alias in each method and left the fields alone. That would spread two names for one thing and still leave the odd name in the declaration. A project-wide rename keeps one name everywhere. Other odd names here, such as MGBIAOJGGKKHOAEHJNCKFCCNNIKELPDPOJJG, FLOGICCHCFALJOHNINKPCDACOIDCGHKIMHPO and IPMFIODOFAGMIOMBEAGNMACAODBJAIJOCFKD, stay as they are for now. I want this change to cover only the two lists so it is easy to check.

Every use has to move together. That means the loops and level text in this file, CalculateKy and the NaN resize check in another file, and the ChartMode switches for data values, step values and maxima in a third. It also covers the depth lookup at v + 1 and probably PointBefore and the field declarations, which still need a look. Anything missed will fail to compile, so the build is the first check. I should also search for the old names in XAML bindings or reflection-style string uses, which the compiler would not catch.

The loop bounds, the step of two, the markIndex progression, the sign flip on Z and the 0.30487 divisor all stay exactly as they are. Nothing about empty lists or odd counts changes. Max still throws on an empty list, and a NaN Kxx still skips the resize. Any existing tests on label counts, level text in both unit modes and the per-ChartMode values should pass unchanged. If such tests are missing, a quick check that an odd-length list yields floor(n/2) labels and that imperial text divides by 0.30487 would pin the behaviour down.